In the compute test behaviour, pressing B reads back the GPU buffer and releases it. Pressing B before any A press hits a null buffer, and pressing B twice reads a buffer that is already released. B should do nothing when there is no live buffer.

Right now the B branch of ComputeTest logs, then calls buffer.GetData(testArr) without checking the field. It builds a string, calls buffer.Release(), and writes testArr[0] into tx.text. The comments already admit the two failure paths. The field is null until A has been pressed once, so B first throws. After Release the field still holds the released ComputeBuffer, so a second B press calls GetData on a dead buffer. That is probably an error too, or at best unreliable.

The simplest fix is to treat null as "nothing to read". I return early when buffer is null, and I set buffer to null right after Release. That makes one check cover both the never-created case and the already-released case. I don't want to track a separate "released" flag, because the null state already carries that meaning. A test should check that B before A is a no-op. It should also check that A, B, B reads and releases once, leaving tx.text at the value from the first read.